The editor test entry in the level generator's Manager builds a game package and generates level zero in loop mode. It generates from the loop package without filling in the loop's counts, sizes and allowed lists from the level tables, as the real game does. As a result, test levels don't reflect actual game data. The entry should prepare the loop the same way the game does.

Right now the test entry on Manager sets up the session, copies the current loop's Blueprint onto the GamePackage, and then calls generator.SetupLevel(0, "level.dat", LoopPackage). Nothing fills in the LoopPackage's counts, level size or allowed lists from the level tables. The generator probably ends up working from whatever defaults the loop package holds. In the game, the loop is set up from the blueprint through the level package table, so the test entry skips a step.

I'll add a serialized prefab reference for the level package table to the Manager. I'll instantiate it, take its LevelPackageTable, pass that to GamePackage.SetupFromBlueprint, and then destroy the temporary object. This has to happen after the Blueprint is assigned and before SetupLevel runs. Reusing SetupFromBlueprint avoids copying table logic into the editor path. The new field needs to be assigned in the scene, or Instantiate will fail. A test should check that the loop package's counts match the table before generation.